In the CDR import job, the OFFL and SIP branches both name their parsed record `msc`, even though the record is an `OfflEntity` or a `SipEntity`. This happens both when a raw line is parsed and when a stored `CoreCdr` is reprocessed from its JSON. Readers take these records for MSC records, which makes the code hard to follow and easy to get wrong when editing. Each branch's local should be named after the record type it actually holds. The behaviour of the import and reprocessing paths must stay exactly as it is.

Right now every record-type branch in this job parses its input into a local called `msc`. In the OFFL branch of line import, `line.ConvertToEntity<OfflEntity>()` produces `msc`. That value then builds the `UnicId` from `CDR_CALL_ID`, `CDR_SEQ_NUMBER`, `OFFL_PROVIDER_TRANS_ID`, `CALL_DATE` and `CALL_TIME`. It is serialized into `_serCdr`, checked for duplicates against `CoreCdrEntity`, saved, stored in Raven as the `Cdr` of a `CoreCdr`, and passed to `EntityToBilling.ToBilling` and `EntityToRavenBilling.ToBilling`. The SIP branch does the same with `line.ConvertToEntity<SipEntity>(';')`, building the id from `Entry_No`, `CALL_DATE` and `A_PARTY_NUMBER`. The reprocessing path repeats the pattern: when `coreCdr.RecordType` is "OFFL" or "SIP", it deserializes `coreCdr.Cdr` into `msc` and hands it to `EntityToBilling.ToBilling(msc, coreCdr)`.

The name probably came from copying the MSC branch. It is misleading because `EntityToBilling.ToBilling` and its Raven counterpart are overloaded on the entity type. A reader who sees `msc` can reasonably assume the MSC overload is being called when it is not. Accessing fields such as `OFFL_PROVIDER_TRANS_ID` or `Entry_No` on something called `msc` is just as confusing.

I will rename the local to `offl` in both OFFL branches and to `sip` in both SIP branches, and replace every use within those blocks. That covers the id composition, the serialization, the `RecordType`/`SubRecordType` assignments, the Raven `Cdr` property and both billing mapper calls. I considered a generic name like `entity` or `record`. I prefer the type-specific names because they make the overload choice obvious at a glance. Pulling the near-duplicate branches into a shared helper is tempting, since the structure repeats, but that is a real refactor with behavioural risk. It does not belong in a readability fix.

Each branch is its own block scope, so the new names only need to avoid clashing with locals in enclosing scopes. I still need to check that the method has no `offl` or `sip` declared at method level or in an outer block, because that would make the code fail to compile. `LineSource.SIP` is an enum member and does not conflict. The lambda parameter `_` inside the `Any` predicates is untouched. The reprocessing branches keep their nullable declarations, `OfflEntity?` and `SipEntity?`. I am not changing how a null deserialization result is handled; that is a separate question. I also leave the MSC branch's `msc` alone, since there the name is accurate.

Nothing outside these blocks should need to change. The variables are local, and the types, method calls and argument order stay identical. Overload resolution depends on the static type, not the name, so the same `ToBilling` overloads are chosen as before. I will scan the file once more for any leftover `msc` inside the OFFL and SIP blocks.

Because this should be behaviour-neutral, a test should pin the observable outputs of the OFFL and SIP paths. For a sample OFFL line and a sample SIP line, check that the resulting `CdrCallId` is the same hyphen-joined string as before. Also check that `RecordType` is `offl.RECORD_TYPE` for OFFL and the literal "SIP" for SIP, that `SubRecordType` carries through, and that the billing entity type produced matches. A matching reprocessing test should confirm that deserializing a stored OFFL or SIP `CoreCdr` still yields the same billing entity type.